In the level designer, a level that has just been saved cannot be picked or loaded until the level list is reloaded some other way. Also, after "New", the map settings keep the previous level's terrain curve rather than the fresh terrain's. Both should be fixed so that saving and starting a level behave consistently.

The save handler writes the level through ObjectSerializer.SaveObjectsToFile, passing the map settings' transform as the only component, and then returns. Nothing refreshes LevelSettings, so the list of loadable levels still reflects what was on disk before the save. The fix is to call LevelSettings.instance.LoadObjectsFromFiles() right after the save, so the new file is picked up at once. A full rescan is simpler than patching one entry into the list, and it also covers overwriting an existing level. I should check that this call does not reset any designer state that the user is still editing.

The "New" handler clears the map and calls voxels.New() and terrain.New(). The TerrainGenerator on mapSettings, however, keeps its old terrainCurve, so a later save would probably write a curve that does not match the terrain. I will have the terrain store its fresh curve with SaveCurve() and then assign Map.instance.terrain.terrainCurve to the generator, all before DesignerControl.instance.Refresh(), so that the UI shows the new curve. A test should save a level and load it without a restart, and should check that after "New" the generator's curve matches the terrain's.